Loading an image into IRAM over the APhy FIFO path only works for a Gen3 multi-bank image. Any other image fails the cast, and the blocks are reformatted for one particular chip. The load should accept any image and send its blocks unchanged, as the VCP load path does: init, the blocks, then activate. Users can then APHYLOAD an ordinary hex file and have it run.

Today Load casts the image to Gen3MultipleImage so it can take the IRAM start address from the flash header, and it drives the IramAPhyLeaf. Each block goes through AcmpProgrammingApi.GetVa7031B0IramLoadData, which pads it to a multiple of 8 bytes. A plain hex image, which is what an APHYLOAD of a .hex file probably produces, throws on that cast before anything reaches the chip. The flow is also tied to one chip's load format. I want it to match VcpProgrammingApi.Load, so I switch to IramLeaf: InitIramInit with no address, InitIramWrite with a bank, the block address and the raw block data, then InitIramActivate. The bank comes from SingleImage.BankNumber when the image is a SingleImage and is 0 for everything else. That avoids inventing a header for images that have none. Dropping the padding means an odd-length block now goes out as it is, and I still need to check that the IRAM leaf accepts that. I leave FifoInitI2c, the progress reports, ForEachBlock and Destroy as they are.

A test should run APHYLOAD on a simple hex image against the FIFO chip fixture and exit with 0. It should then read the IRAM leaf back over VCPGET and expect the activate request (opcode 2), which proves the whole sequence reached the chip.